The template expander crashes when a template ends in a lone "$", or has only one or two characters left after a "$". It throws an out-of-range exception and produces no output. Such short or trailing sequences should be handled without crashing, so that user-edited templates cannot bring down formatting.

The loop walks `tmpl` and, on a "$", checks for "$$" and "$L$" with `Substring(0, 2)` and `Substring(0, 3)`. Those calls throw when fewer characters remain. The field-code check reads `Substring(1, 1)` and then `Substring(2, 1)`, so a "$" at the end, or "$N" at the end, would throw there too once the prefix tests no longer do. The existing comment already admits that a lone "$" at the end makes it throw. I'm switching the prefix tests to `StartsWith` with ordinal comparison, because that simply returns false on a short string and is clearer than padding or catching exceptions. For the field code, I'll guard `sTyp` with a length check that yields an empty string, and require `tmpl.Length > 2` before entering the N/M/T/S branch, because that branch reads index 2.

Falling past that branch, the short input goes to whatever code follows, which I still need to check handles an empty `sTyp` without reading further and without looping forever. A test should pin down templates ending in "$", "$N" and "$L", as well as normal "$$" and "$L$" expansion.